The "expiring" count on the stored cards summary is wrong. It counts cards that have already expired, so the number does not match what its chip tooltip says, which is that these cards expire soon. The count should show cards in the expiring-soon state, so users see which cards need attention before they lapse.

Right now StoredCardsExpiringCount counts StoredCards whose Status is StoredCardStatus.Expired. Its doc comment is also confused: it says the count covers Invalid status, described as past expiration. The chip that shows this number warns about cards expiring soon, so the property name, the tooltip and the UI label all point to the Expiring status. That makes the filter the bug. StoredCardsValidCount already treats Valid and Expiring together as usable, so Expiring is clearly its own status that is meant to be shown here.

The fix is to filter on StoredCardStatus.Expiring and rewrite the comment to match. I am not adding an expired count. Whether one is wanted somewhere else probably needs a separate look. A test should build a list that mixes Valid, Expiring and Expired cards. It should check that the expiring chip counts only the Expiring ones, and that the valid count still includes Expiring cards.